Several path and file-lookup helpers in the mod's code use vague or leftover local names such as `array`, `pathList`, `imagePath2` and `CreditsFile`, plus unused `result` variables. This makes the code hard to read. Each variable should say what it holds, with no change in behaviour.

In the menu music code, the files returned by `SdDirectory.GetFiles` for the folder from `YE_FindDirectories.GetMusicFolder("Music")` go into a local named `array`. The code checks that it is not empty, picks a random entry with `Random.Range(0, array.Length)`, and loads it as an `AudioClip`. The name says nothing about what the array holds. I'll rename it to `musicFiles`. Keeping the `Length != 0` guard and the random index bounds exactly as they are keeps the behaviour the same.

The same cleanup goes into the path helpers. `pathList` becomes `folderPath` or `filePath` depending on what it holds, and `imagePath2` becomes `gameImagePath`. The unused `result` in `JournalView` and `TipView` goes, so they simply `return imagePath`. The redundant `CreditsFile` copy goes too, and the code uses `_file` directly. These are renames only, so no new test is needed. Existing behaviour should still hold: a random track is chosen and a missing folder still logs its warning. A build should confirm that no stale references remain.